When a LazyBottomTabbedPage is bound to a view model without an explicit binding mode, its ActionSource, ViewViewModelPairSource and LazyLoadingEnabled properties do not pick up the view model's values. Instead the page pushes its own defaults back into the view model, which can wipe out the view model's collections and overwrite its lazy-loading flag. The tabs then never appear as intended. With a plain binding, the page should take all three values from its view model and leave the view model untouched, as the default binding direction does for ordinary page properties.

The three bindable properties on LazyBottomTabbedPage, ActionSourceProperty, ViewViewModelPairSourceProperty and LazyLoadingEnabledProperty, are created with BindingMode.OneWayToSource as their default mode. When a view or XAML binds them with SetBinding and no mode, the target's value flows to the source. For the two collections the page's default is null, so the view model's Actions and Pairs get replaced with null. LazyLoadingEnabled defaults to true, so a view model that sets it to false gets it forced back to true. The change handlers, OnActionsSourceChanged and ViewViewModelPairSourceChanged, never see the view model's collections, so no tabs get built from them.

These properties are inputs that the view model supplies, so the natural default is BindingMode.OneWay. I am changing the default on the property definitions rather than asking every call site to pass an explicit mode. That fixes existing bindings in one place and matches how callers already write them. TwoWay is an option, but the page has no reason to write these values back, and it would keep the risk of the page's defaults overwriting the view model. The property-changed callbacks stay as they are. They will now actually fire with the bound collections. Callers that relied on the reverse direction are unlikely, but the call sites probably deserve a quick look.

The test builds the page on the app's loop with _app.OnLoop, binds all three properties by name without a mode, and then sets the BindingContext to a small view model. It should pin two things. First, the page holds the very same collection instances the view model exposes, and LazyLoadingEnabled is false, which is the opposite of the property's default of true, so the check is meaningful. Second, the view model's Actions, Pairs and Lazy are unchanged afterwards, which is what the old default would have broken.